Reading a SQLite view's columns reports the wrong names when the view renames or computes a column. A view that says `Name as CustomerName` comes back as `Name`, and a computed column such as `Id * 2 as Twice` probably does not get its alias either. The existing test view only selects plain columns and checks a count, so it never catches this. Generated code and schema output need the names the view itself exposes.

The schema tests build a view `CustomerNames` that selects `Id, Name` straight from `Customer`. For it they check only that `GetViewColumns` returns 2 columns and that `schema.Views.Single().Columns.Count` is 2. Because every view column there has the same name as its base column, the tests pass whichever name the provider reads. The provider builds each view column from `r["COLUMN_NAME"]` in the ViewColumns collection. I believe that field holds the base table's column name, while `VIEW_COLUMN_NAME` holds the name the view exposes. So I'm switching the provider to read `VIEW_COLUMN_NAME` and keeping the existing `ORDINAL_POSITION` sort.

To pin this down, I'm changing the setup script so the view has a plain column (`Id`), an aliased column (`Name as CustomerName`) and a computed one (`Id * 2 as Twice`). The column test then asserts the exact ordered names `Id`, `CustomerName`, `Twice` rather than a count. That covers the alias, the expression and the ordering together. The whole-schema test reads the same view, so its expected column count goes from 2 to 3. I want to keep the plain `Id` column to show that unaliased columns still come through unchanged. I still need to check how the SQLite provider types the expression column, through `GetSqlDbType` on its `DATA_TYPE`, so that the extra column doesn't break the XmlSerializer round trip later in the same test.